Package import breaks or misbehaves in several cases that real solutions hit. A dependency cycle that does not pass back through the package where ordering started (say x and y depend on each other and z depends on x) is not reported as a circular dependency the way a cycle through the starting package is. Importing twice adds duplicate referenced-element records, and a description containing "&" is not stored as written. A Property edited by id through the lpimport context action does not get its label applied. Import should finish, warn about every cycle and stay idempotent. Other odd inputs need checking too.

Today the manifest ordering in MoveToOrderedList walks dependencies depth-first and treats only a return to starting_pkg as a cycle. If I start from z, which depends on x, and x and y depend on each other, the walk goes z, x, y, x, y and never meets z again. So the cycle goes unwarned, and the walk probably never ends. I want a set of packages currently being placed. Meeting one of them again is a cycle, and I add the same "There is a circular dependency on package '{0}'" warning the starting-package case already uses, then return. I keep the starting_pkg check so the existing a/b warning text stays as it is.

The referenced-element code looks up PackageReferencedElement by id but stores the value in element_id on add. The get therefore never finds an existing record, so every import adds another one. I change the lookup to element_id plus source_id of the dependency, so a second import finds the first record. The add builds AML by string formatting, so a keyed name like "Lists & Values" reaches the server as malformed XML. I escape it with SecurityElement.Escape. The same problem exists for the file name in the file-attachment AML, so I escape that too. In the depends-on creation, a get that fails with a fault other than not-found currently falls through and returns an empty id, hiding the error. I rethrow it.

For the lpimport Property edit, the root item can be addressed by id rather than a where clause. GetPropertyItemWithRequiredProps is then called with idstr, which probably carries nothing usable for an id-addressed root. When root_id is set, I pass a where clause on that id instead. While I am near there, the XPath that finds items lacking both id and where compares a child element named action instead of the @action attribute, so edit items are never caught. I fix that to @action.

Two smaller faults sit next to these. RemoveSeparatelyExportedRelationships removes nodes while iterating a SelectNodes result, and that list is read lazily, so I copy it to a list first. Second, when UseItemDependencyResolution is off the dependency tracker is null, and the sort call dereferences it without a check. In that mode I append items in read order and fall back to an empty sequence for the sorted loop.

The tests need to pin these down. In the dependency-order test I add x, y and z with the x/y cycle and z depending on x, and assert the warning for com.example.x. I run Import twice and assert exactly one PackageReferencedElement exists, with element_description "Lists & Values" and the referenced id, which covers both the duplicate and the escaping. The existing ordering assertion, c before b before a, has to keep holding.

In the delayed-resolution test I add an edit of an existing Part found by a where clause. Its relationship points at a Maker that is added later in the same file. I check the Part Maker under P9 resolves to M1, in both verbose and fastmode. In the Kit test I add a source_id Property and a separate lpimport edit file that addresses it by id, and assert its German label "Quelle". The existing related_id assertions stay untouched.